A piece that is slid or turned off its support while it bounces into place still locks in mid-air instead of falling on. Also, starting a fast drop while a sideways repeat delay is running lets sideways moves come back during the drop. Both should behave like normal play.

After the bounce, the lock code snaps the piece to its rest height. It then assumes the field cells under the piece still hold it and locks it. But a move or turn during the bounce can leave the piece over an empty cell. I want a check right after the rest position is set: if CheckBlock(0, -1, true) reports the cell below as free, `continue` sends the loop back to falling. I use that check rather than tracking which moves happened during the bounce, because only the final position matters. The comment after it relies on the field already holding 1s from the last CheckBlock restore. I need to confirm that the extra check leaves the field in that same state.

Separately, the move-delay coroutine sets canMove to true after Manager.moveDelay no matter what. If a fast drop began during the wait, sideways moves come back mid-drop. I will re-enable only when fallSpeed equals Manager.fallSpeed. I still need to check that the fast-drop release path restores canMove itself.

The test should start a bounce, hold Horizontal, and assert that no piece was placed, that the same piece is still active, and that it never locks at (5,17).